Three behaviour methods in BehaviourController each store the forward-scaled move vector in a throwaway local called `helper` before passing it to the motor. The name says nothing and the local adds clutter to the movement logic. Please tidy this without changing how creatures move.

In each of the three behaviour methods, the code computes transform.forward scaled by direction.magnitude and puts it in a local named `helper`. On the next line it hands that local to motor.SetInputMoveDirection under the "AI" key, then returns BehaveResult.Running. The local is used once and its name tells a reader nothing. The comment in the first method already explains what the value is: the body's facing, with the length of direction as speed. So the simplest cleanup is to pass the expression inline. Renaming the local would also work, but it would still be a single-use temporary that repeats what the comment says.

This is purely a readability change. The same expression is evaluated in the same order with the same argument and key, so there is nothing new to test. The existing behaviour is what should stay fixed: the motor receives a vector along transform.forward whose length equals direction.magnitude, and the methods still return Running. I'll make the same edit in all three places so they stay consistent.